The options menu has no working burn-in safe mode toggle. The handler that flips the setting and saves it already exists. However, the button for it is not in the list of buttons the options screen wires up, in either menu configuration. The handler also refreshes whichever button happens to sit at a fixed position in the list, not the burn-in button. Players should get a visible burn-in safe toggle in both option layouts, and it should show its state correctly after each click.

The options screen builds each menu from a parallel pair: an array of click method names and an int array `indexs` of button indices. It then collects the `ProgressMainMenuButton` children of the grid into `buttons` and walks them, keeping track of a `removeCount`. Neither configuration lists "OnClickBurninSafe", so that button never gets its click wired. `OnClickBurninSafe` itself toggles `BurninSafeMode` and persists it to "burnin_safemode". It then calls `buttons[15].RefreshBurnInMode()`, but that is a list position, not a button identity. Because the loop removes entries, positions shift, so element 15 is probably some other button or out of range.

I'll add "OnClickBurninSafe" right after "OnClickBatterySafe" in both name arrays. I'll also insert index 16 at the matching slot in both `indexs` arrays, right after 15, so the two arrays stay aligned. Otherwise every later handler would bind to the wrong button. For the refresh, I'll look up the button by its `thisIndex` of 16 instead of by list position, which holds no matter how many buttons were removed. The lookup returns null if no button has index 16, so the grid prefab probably needs to contain it; that still needs a look. A test should check that clicking the burn-in button flips the mode, saves the pref, and refreshes that same button. It should also check that the neighbouring buttons, such as battery safe and login, still fire their own handlers in both layouts.